Tracking requests that arrive without a target database are not looked up by contact email across the subscription's SAP databases. The lookup only runs when the BP code is empty. It should run whenever the caller has not named a database, so tracking resolves to the correct database.

In the loop over the subscription's `SapDatabases`, the code checks `trackingRequest.BpCode` for null or empty. Only then does it create an `InternalContactPersonController` and call `GetContactCodeAndBpCardCodeFromEmail` against each `sapDatabaseModel.Database` with `trackingRequest.ContactEmail`. The email lookup is how we find which database the contact belongs to. So the real question is whether the caller already told us which database to use, and that is `DatabaseToWorkWith`, not `BpCode`. A request that carries a BP code but no database currently skips the search. A request that names a database but has no BP code still goes through the email lookup. I'll switch the condition to test `DatabaseToWorkWith` and leave the rest of the body alone.

The else path, where a database is supplied, probably still needs a look. It should compare against `sapDatabaseModel.Database` rather than quietly depending on `BpCode`. Tests should cover four cases. First, a request with an empty database and a set BP code still does the email lookup. Second, a request with a named database skips it. Third, a request with whitespace-only input, which `IsNullOrEmpty` does not treat as empty. Fourth, a contact email that matches in no database.